The SDR view in the inner tools module no longer builds. The enums it relies on for SDR frequency bands and bandwidths were renamed elsewhere in the project. The band values now say the actual frequency (2.4 GHz and 5.8 GHz) rather than the rounded "2G" and "5G", and the dual-band value and the bandwidth values have new spellings. This view still uses the old names, so the compile fails. Please bring the view in line with the new enum names without changing its behavior: the same channel ranges should map to the same bands, and the toggles and bandwidth commands should work as before.

Right now the view uses `DJISDRFreqBand.Freq_2G`, `Freq_5G` and `FrequencyBandDual`, and `DJISDRBandwidth.Bandwidth_20M` and `Bandwidth_10M`. Those names are what the code refers to, but the enum definitions have been renamed to `Freq_2_4_G`, `Freq_5_8_G`, `Freq_Dual`, `Bandwidth20M` and `Bandwidth10M`. Every reference here now points at a member that does not exist, so this file breaks the build. What is needed is a faithful rename at each use site, not a change in logic.

The uses fall into a few places. One is the single-band refresh that sets `mFreq2_4Toggle`, `mFreq5_8Toggle` and `mIsFreq2_4G`. Another is the three callbacks that call `UpdateSlider` only when the channel falls in the expected band; one of them checks the 2.4G band and two check the 5.8G band. The last is `GetFreqBandFromFreqChannel`. That mapper returns the 2.4G band for channels 901 through 1200. It returns the 5.8G band for 2084 through 2283 and for 2284 through 2663, with inclusive bounds on both ends. Anything else falls through to the dual value. I keep these ranges and that fall-through exactly as they are, and only swap the enum member names. The two adjacent 5.8G branches could be merged, but that is not what this task is about, so I leave them separate.

For bandwidth, `OnBandwidthChanged` defaults to 20M and switches to 10M when the toggle is off. It then casts the value to int and sends it through `SdrSetBandWidth`. Because of that cast, the integer values behind the renamed bandwidth members matter. If the rename also changed the numbers, the device would get a different value. I still need to look at the enum definition to confirm the underlying values did not change. The same applies to the band enum if it is ever cast or compared numerically elsewhere.

I am not adding aliases or obsolete members to the enums to keep the old names compiling. That would leave two spellings around and hide the rename from callers. It is cleaner to update the references. Other files that use these enums have probably been renamed in the same way. A search for the old member names across the project should come back empty before I am done.

For testing, the useful checks are on the mapper's boundaries. Channels 901 and 1200 should give 2.4G, and 900 and 1201 should give dual. Channels 2084, 2283, 2284 and 2663 should give 5.8G, and 2083 and 2664 should give dual. A second check should confirm that `OnBandwidthChanged(true)` and `OnBandwidthChanged(false)` send the same integers as before the rename.